After playing through the story and the tutorial and returning to stage select, the background music is not what it should be. Stage select should play its own track, bgm_2, and nothing else. Wrong or overlapping music here is noticeable and makes the transition feel broken.

The tutorial test clicks through the story by calling Tap() up to 20 times back to back until the scene leaves "Story". It then walks through TutorialA and clicks StageSelectButton. Nothing checks which AudioSource components on the SoundPlayer are playing. The BGM mapping probably needs to change too: bgm_GAME_CLEAR is 3 in BGMID and likely points at the wrong clip. Moving it to 0 is part of the fix, though I still need to check how SoundPlayer turns a BGMID into a clip.

The test should require that, once StageSelect has loaded and the curtain has stopped, the playing AudioSources on the SoundPlayer's gameObject are exactly "bgm_2". This catches both a wrong track and an extra one. The music player drops a track started within 10 ms of the previous one. Tapping with no delay would therefore hide the real sequence of music changes. I'll sleep 20 ms after each tap, which is enough margin without slowing the test much.